The edge-scrolling logic in MoveByDrag keeps the pointer position in two single-letter locals, `i` and `j`. These read like loop counters, which makes the screen-edge thresholds hard to follow and easy to get wrong when they are tuned. The variables should get descriptive names that say they hold the pointer's horizontal and vertical fraction of the screen. Scrolling behaviour must stay exactly the same.

When `_isActive` is false, the method turns `Input.mousePosition` into a fraction of `Camera.main.pixelWidth` and `pixelHeight`. It stores them as `i` and `j` and compares them against fixed limits. Horizontally, below 0.17 moves left and above 0.83 moves right. Vertically, `j` above 0.2 sets `_leaveStartDragArea`, and once that flag is set, below 0.1 moves down and above 0.66 moves up. Each step is scaled by `Time.deltaTime`. Nothing here is broken. The trouble is that `i` and `j` look like indices, so someone reading or tuning these limits has to work backwards to see they are screen fractions. I'm renaming them to `pointerFractionX` and `pointerFractionY` and changing nothing else. Every comparison, constant and branch order stays the same.

I am not simplifying the formula `1f - (width - x) / width`, even though it reduces to `x / width`. Rewriting the arithmetic is a separate change from a pure rename and could shift float results a little. The variables are local, so no other code depends on them. The tower-placement code in EditorController gets the same kind of clarity rename. No behaviour test is needed beyond confirming that edge scrolling still triggers at the same screen positions.